The scripted test driver cannot take the network offline or pause and resume the app. So scenarios such as a rewarded shop slot waiting for its ad while offline, or Tenjin reconnecting after a resume, cannot be exercised. Add script commands for network off/on and app pause/resume.

The command dispatcher in Program switches on the first word of each script step. It already handles things like key presses ("escape" only, with an "unknown key" message otherwise) and "hit". Nothing lets a script change reachability or deliver a pause event. I'll add a "network" command that accepts only "off" or "on". It sets Application.internetReachability to NotReachable or ReachableViaLocalAreaNetwork. Any other word prints "unknown network" and returns, the same way the key command does. I'll also add an "app" command for "pause" and "resume" that calls EngineLoop.ApplicationPause with true or false. That probably dispatches OnApplicationPause to the live objects; I still need to check that.

The tests pin down the behaviour. Job09 needs the shop's rewarded slot to show "AdLoading: Loading ad" while the network is off, and to complete the ad after "network on" plus some frames. Job13 needs "[Tenjin] connect" to appear in the output after "> app resume".